The container's SchemReferences property is a plain auto-property that is separate from the keyed map used for lookups. References assigned through it cannot be found by schem id, and references added by id do not appear when enumerating. Both views should show the same set.

Right now SchemReferences is an auto-property with its own backing field. The lookup by schemId goes through SchemReferenceMap via L_Helper.FindItem. So anything that sets SchemReferences, probably a serializer or loader, fills a collection the lookup never reads. Anything added to the map, probably through AddSchemReference, never shows up when someone reads SchemReferences. I want a single source of truth, and that should be the dictionary. The getter returns SchemReferenceMap.Values. The setter rebuilds the map by routing each item through AddSchemReference, so whatever keying or checks that method applies also apply to bulk assignment, and I don't have to duplicate the key logic.

For edge cases: assigning null should leave an empty map rather than throw. Assigning again replaces the contents instead of merging. Duplicate ids behave however AddSchemReference already handles them; I still need to check what that is. A test should assign a list and then find each item by id. It should also add one item by id and see it come back from the enumeration, and it should confirm that setting null gives an empty result.